The class that describes an extended-event data type, meaning a package name and a type name, is called FRyO. The name says nothing about what the class holds. It shows up all over the trace code: filter predicates, comparators, column and action descriptors, XML serialization, and tests. Anyone reading a signature like GetDataType() returning FRyO has to go and open the class to learn that it is just a typed name pair. It should get a descriptive name so that call sites and signatures read clearly. Its behaviour must not change: equality, compatibility checks, and construction from a reader or from XML.

Right now FRyO is an internal class with a PackageName and a Name. It has two constructors, one that reads "type_package" and "type_name" from a SqlDataReader and one that copies from an XmlType. Its == and != operators compare both fields ordinally after a reference check. Equals goes through ==. The static AreCompatible method guards against null arguments and decides whether a source type and a comparator type can be used together in a filter predicate. The class itself works. The only problem is the name, which is unclear and hides its role. It is the type of an event column, action, source, or comparator value. I'm going with EventTypeInfo because the class describes event data types and the "Info" suffix sits well next to ColumnInfo, which already exists.

This is a pure rename. I change the class declaration, both constructors, the operator signatures, AreCompatible's parameters, the cast in Equals, and the two XML doc summaries that mention the old name. The DebuggerDisplay attribute, the field comparisons, and GetHashCode all stay as they are. I don't want to split or restructure the class in the same step, because that would mix a behaviour change into something that should be purely mechanical.

Every reference outside the class has to move with it. That covers the WriteType serializer, PredicateValue's constructors and Type property, the compatibility checks in the predicate builder along with the comment that names the class, and the filter validation that calls AreCompatible. It also covers GetDataType on the column, action, and ColumnInfo types, GetColumnKind in the EventColumns namespace, and the test that constructs one from an XmlType for "float64". After that I still need to search for leftover mentions in strings, comments, or reflection. Since the class is internal, the compiler should catch any missed code references. The existing test, which maps package0.float64 to double, is enough to pin down that construction from XML still works under the new name.